Several gameplay flows misbehave and need regression coverage. The city picture can stay on screen after the first-level story closes. Last words do not reliably reappear when level 1 is played a second time in the same session. Pressing Next after finishing level 14 should land in a working Level14. The countdown text before the countdown dialogue opens also needs checking. Each fix should be pinned by a gameplay test.

The gameplay tests cover the rewarded dialogue, the first-level cutscene and last words, but only on first visits. I am adding checks at the edges. Just before the countdown dialogue becomes active, countDownText should read "7", and once the dialogue is active it should show "14". After returning to the menu, I play level 14, finish it and press Next. Level14(Clone) should then be active, probably because it is the last level and Next should not fail there. After the story times out, City must be inactive along with Talk and Story. Replaying level 1 and triggering last words again must show "This is not the end." a second time, which catches state left over from the first run.

For City, the scene builder currently hangs the City image directly off CutScenePanel. Hiding Story therefore leaves it visible. Parenting it under the story object ties its visibility to Story, which is simpler than tracking it separately in the cutscene code. I am keeping the waits close to their thresholds, 2.9 then 0.2 for the countdown, so the tests fail if the timing drifts rather than passing loosely.